When the CompleteItemMMData job runs repeatedly for an overdue item whose node receives new documents, the owner can end up with more than one "Q" alert. They should keep exactly one, however many cycles pass, so owners are not spammed with duplicate reminders.

In the per-item loop, ALERT_TYPE is set to "Q" only deep inside the branch where the owner's USER_ACTIVE is "Y", at Scope 17. Whatever runs between Scope 12 and that point, including the inactive-user handling around Scope 13, probably reads ALERT_TYPE while it still holds an earlier value. That value could be left over from a previous row, or be a "D" from the WatchedNodes document alerts. If a duplicate check or lookup keys on ALERT_TYPE, it would miss the existing "Q" alert and insert another one each cycle.

I will assign ALERT_TYPE = "Q" right after Scope = 12, before the UserDT checks, and drop the later assignment. Every path then sees the right type, and ALERT_REF stays computed where it is. I still need to look at which code between those scopes reads ALERT_TYPE. A test should run WatchedNodes and CompleteItemMMData for three cycles, with a new document each time, and assert the owner has exactly one "Q" alert.